The transfers window has no way to be built from a client context. Nothing connects it to the client, so it never picks up the "Transfers" font and colours from the config and never gets the tab page that closes, activates and mirrors its icon into the tree. Its code also calls several client-log and config members by meaningless names such as x5, x6, x15, x35 and x101. Those calls must match the readable names the rest of the client now uses. The goal is a transfers view that sets itself up the same way as the query, URL and user windows.

The transfers control already has a `context` field, a `tree` tab host and handlers that rely on both. `OnClose` reacts to a close request. `UpdateTreeNodeImage` copies the host page's image index onto the log's tree node and turns it red (212, 0, 0) when that index is the focused one. `OnSelectTreeNode` asks the tree window to select the log's node. `Dispose` tears down `tree` if it exists. There is no entry point that takes an `IrcControl.ClientContext` and sets all of this up, so as the class stands the handlers have nothing to run against. The sibling views (`IrcUrlListControl`, `IrcUserWindowControl`, `ChatForm`) are each getting a context-taking constructor, and the transfer list needs the same.

I'll follow their pattern closely rather than invent a separate setup path, such as assigning the context through a property after construction. A two-step setup leaves a window in which the tab host exists but its events fire against a null context, or the other way round. A constructor does the whole setup in one place. It runs `InitializeComponent` first so `transferList` exists. It stores `ctx`, applies the "Transfers" font and the "TransfersFill" and "TransfersText" colours through `ctx.Irc.Config`. Then it creates the `TabPageHost` with the `ClientContext.GetNodeKey` selector, image index 7 and title "Transfers". It sets the host's `Tag` to the context and wires `CloseRequested`, `ImageIndexChanged` and `Deactivated` to the existing handlers.

The two middle image arguments are -1, -1, like the URL and user windows, whereas `ChatForm` passes 18 and 19. I'm copying the URL and user-window choice, not inventing alternate icons. Whether `ApplyFont` and `ApplyColor` cope with a config that lacks the "Transfers" keys still needs a look. I'm assuming they behave the same for every view.

The second part is naming. The calls become `treeWindow.SelectNode(context.Log.Node)`, `context.Log.UpdateSummary()` after the Delete-key loop, `context.Log.SortBy(n)` in the column-click handler, `context.Log.Node` throughout `UpdateTreeNodeImage`, and `Config.GetOptionValue("Transfers")` for the double-click action. The comment in the Delete handler that names x15 changes too. `SelectNode` and `GetOptionValue` match what the URL window calls, which is reassuring.

The node property is not named the same way everywhere. The URL window uses `Script.treeNode` and the user window uses `List.TreeNode`. So I can't guess by analogy. I have to check that the transfer log class really exposes `Node`, `SortBy` and `UpdateSummary`, and that the config class has `GetOptionValue`, or this file won't compile. Behaviour must not move. The sort keys stay 1 to 9 in the original column order, and the delete loop still removes and `Close3`s each selected transfer with the summary refreshed once afterwards. The double-click action still runs only when exactly one item is selected.

A test should build the control from a log context and check several things: the host's `Tag` is that context, the title is "Transfers" and image 7 is used, and disposing clears the host. Raising `ImageIndexChanged` should copy the index onto `Log.Node` and set the red fore colour only when the index equals the focused one, clearing it otherwise. Clicking each column should call `SortBy` with the matching key from 1 to 9. Deleting several selected items should call `UpdateSummary` exactly once. A double click with one selection should read the "Transfers" option, while a double click with two selected items should do nothing.